The EF database layer still uses the old names for the enum members in the shared metadata interfaces, such as ShouldProcess.RELY_ON_PREFERENCE, BatchStatus.BATCH_NOT_PROCESSED and CannotProcessReason.NONE. Those members have been renamed in the interfaces, so the input-item entity no longer builds. It needs to use the current names and keep the same defaults and behaviour.

The input-item class takes three values from the interface enums. It uses ShouldProcess.RELY_ON_PREFERENCE as its default when nothing is stored. It uses BatchStatus.BATCH_NOT_PROCESSED as the processing status when it builds a copy. It reports CannotProcessReason.NONE when there is no source. The enums now expose Maybe, ReadyToProcess and Undefined for these same meanings, so the old references are out of date. I am mapping each one to its counterpart and leaving the logic as it is. Keeping aliases in the enums is the other option, but the sibling entity classes (the file source, metadata and source code) are moving to the new names at the same time. A single naming scheme is cleaner.

One edge case deserves care. CannotProcessReason returns Undefined when Source is null, not null. The metadata class turns Undefined into null so that callers can test HasValue. So this property still behaves differently with no source, and the change keeps that difference. A test should pin it down: a new item reports ShouldProcess.Maybe. A copy starts with ReadyToProcess. An item with no source reports Undefined, not null. The remaining callers of these enums elsewhere in the project probably need the same renames.